When an add-in registers its own idle reactor, queued work sent through the CAD context executor stops running. That executor is the on-idle one, and the add-in's reactor takes its place. Queued work should keep running whatever idle reactor an add-in sets.

Right now the holder's GetCadContextExecutor returns m_onIdleCadContextExecutor. That executor is only pumped while it is the reactor in the registrator's on-idle slot. The add-in is given that same registrator, so when it calls InitializeReactor with its own reactor, the executor is displaced. After that, anything passed to ExecuteInApplicationContext just sits in the queue. I'll have the holder hand out m_dispatcherCadContextExecutor instead, because the host's dispatcher pumps it and no add-in can take that slot. I'm not trying to make the registrator hold several reactors at once, because that would change its contract with add-ins. The doc comments in this file need updating: the dispatcher executor is now the one the holder hands out, and the on-idle executor is the reactor only until another reactor is set.

The tests need adjusting to match. QueuedWorkRunsOnlyWhilePumping should use the environment's executor. The on-idle test should build its own OnIdleCadContextExecutor from the registrator. A new test should pin the fix: start pumping, install an add-in IdleReactor, report idle, then reset it. Work queued after that must still run on the dispatcher, and the reactor must have seen exactly one idle. For that test to use IdleReactor, the nested class in ReactorTests has to become internal.